Several counters start with nonsense values instead of zero after the global data is set up: current skill, current title exam index, total hammer add, feathers gained, meat and milk count, weapon hammer count and PvP count. Players and game logic should see them start at zero.

Right now this initialization block stores mTargetTitle as 0 ^ myintSecretor. That means the field is kept in an encoded form relative to myintSecretor. mflCurSkill, mCurrentTitleExamIndex, mTotalHammerAdd, mGetFeatherNum, mMeatAndMilkNum, mWeaponHammerNum and mPvPCount are never set here, so they keep the raw default of 0. Their accessors probably decode them the same way, so a raw 0 reads back as something derived from the secretor instead of zero. I am fixing this by giving each of them an encoded zero in the same block, right after mTargetTitle.

For the integer fields I follow the existing pattern, 0 ^ myintSecretor. mflCurSkill is a float and uses myfloatSecretor. I store it as 0f - myfloatSecretor, on the assumption that its getter adds the secretor back. That assumption needs checking against the getter. I also need to confirm that both secretors are already set before this point, or the encoded zeros are wrong. A test should build the object and check that each of these seven values reads back as exactly zero.